On the map, the device back key sends the player straight back to the game scene. That makes an accidental press jarring, and it leaves no way to leave the app from the map. The back key on the map should instead ask whether to quit: cancelling keeps the player on the map, and confirming quits. Returning to the game should happen by tapping the player's boat on the map.

Right now the back-key handler in the windows panel checks whether the active scene is "Map" and, if so, calls _levelManager.LoadScene("Game"). The boat island's pin controller has an empty OnButton, so the only way back is the back key. I want the map's back key to fire its own exit prompt, separate from the game's ExitFromGameManager, because the map scene has its own window setup. That prompt gets bound in MapInstaller and gets its own transition in the panel. The boat's OnButton then takes over the LoadScene("Game") call, so the LevelManager gets injected there. A tricky part is cancel: the prompt hides its own view, and the windows stack still treats it as open, so the next back press would be swallowed. Tick should close the top window when its view has gone inactive and more than one window is on the stack.

For the test, I pin down the whole loop. Back opens the prompt, and cancel hides it with the scene still "Map". A second back reopens it, which checks the stack cleanup, and ok sets Engine.QuitRequested. The existing journey test has to return via a tap on the BoatIsland pin's _button instead of Escape.